The method that outlines the moving-group rectangle draws its four border lines with two endpoint locals, p1 and _p1. The underscore-prefixed name reads like a private field under this class's naming convention (fields such as _backMovingGroupRect), and it makes the start and end points hard to tell apart at a glance. The second endpoint should get a clear local name that matches the first. Nothing about the outline may change: the same four lines, the same color, the same width.

The drawing code builds a 55,55,55 color, then draws four lines around _backMovingGroupRect.rect: top edge, bottom edge, left edge and right edge. Each call to Drawing.DrawLine takes p1 as the start point and _p1 as the end point, with width 1f. Both variables are reassigned for each edge. The problem is only naming. In this class a leading underscore marks fields, so _p1 looks like a member rather than a local. It also looks like a variant of p1 rather than a separate endpoint. That invites mistakes when someone edits these coordinates later.

I'm renaming _p1 to p2 so the pair reads as start and end. The alternative the code suggests is to factor the four edges into a helper, or to compute the corners once and reuse them. That would be a nicer cleanup, but it is a bigger change than needed to fix the naming and raises the risk of swapping a coordinate. A straight rename keeps every expression the same. The declaration with its type stays on the first use, and the three later assignments reuse it. Before I do this I need to make sure that p2 isn't already declared elsewhere in the same method scope, since C# would reject a duplicate local. I also need to make sure _p1 isn't used after the last DrawLine call, but the method's closing brace follows right after it.

No behavior changes, so no other file should need edits. The useful check is that the method still compiles and that the rendered outline is the same as before. A rendering comparison or a simple visual check should confirm that the four edge lines still land on the rectangle's corners with the same color and thickness.